The launcher version "2.2.9" is typed out by hand in many places. These include the HTTP User-Agent, the self-update attempt record, the diagnostics report, update-blocked messages, the UI bridge info and the footer. Each release risks some of them going stale and reporting the wrong version. All of them should report the launcher's single, authoritative version.

In the HTTP client factory, the User-Agent is built as "TordaRaLauncher/2.2.9", a literal. Many other sites repeat the same literal: the self-update state's NoteAttempt, the diagnostics header and "Launcher:" line, the requiredWhy text and every Blocked(...) call in the update session, the bridge's version/infoVersion, and the footer string. On a version bump, any one that is missed quietly reports an old version. A wrong User-Agent or a wrong diagnostics line makes server logs and support reports misleading.

ConfigLoadResult.LauncherVersion is what I reference everywhere, since config loading already compares the launcher against MinVersion/LatestVersion, so it is probably the version the rest of the update logic trusts. Each file that uses it needs a using for Launcher.Core.Config. I should check that LauncherVersion is a plain string that is safe to read during HttpClient construction. A test should assert that the User-Agent equals "TordaRaLauncher/" plus LauncherVersion, and that no "2.2.9" literal remains in the sources.